In the ADU Q (Bandar ADuQ) room list, every room's minimum and maximum fields repeat the banker stake rather than showing the room's real limits. Players cannot tell what they will play for. Each room should show its small blind as the minimum and its big blind as the maximum.

In UIRoomBanderADQPageItem, mBounderText, mMinText and mMaxText are all filled from fixInfo.maxMoney through CoinFormat.Kmb2. That is right for the banker-stake label. It is wrong for the other two, which just copy the same number, probably from a copy-paste that was never updated. The room's config already has fixInfo.bbMin and fixInfo.bbMax, so I point the min and max text at those. I keep the same Kmb2 formatting so all three labels stay consistent, and I leave mBounderText and the font-size logic that follows alone. That logic reads maxMoney, and it should keep doing so.

The test opens the aduqlist room page for game 10 and checks the first item of AA0201. It pins the banker stake at "40K", the min at "100" and the max at "200". Having the expected min and max differ from each other and from the banker value catches any label still reading maxMoney.